The tank card module checks for the obstacle-drafting phase using the state name `GameManager.GameState.ObstaclesPositioning`. The sibling modules now check for `PlaceObstacles` instead. Because of this mismatch, this module's placement completion and its card-select handling either never see the drafting phase or break the build. It should recognise the placement phase under the same state that the other modules use.

Three places gate on `GameManager.GameState.ObstaclesPositioning`. The first is the early return before the catalog walk over `GameManager.Players`. The second is the local `drafting` value used to drop stale pending requests on non-hosts. The third is the `drafting` value the host uses before it accepts a player's select packet. That third check passes only if the sender owns the player, `HandlesCard` matches, and the state is drafting or its name contains "Select". The workshop, depot, chaos systems and chaos cards code all now compare against `GameState.PlaceObstacles`. This file should do the same, so all of them agree on what the placement phase is. I'm swapping the enum member in all three spots. I'm not switching to a string match on the state name, because the "Select" substring check already covers the selection states and a name match would be looser.

The "Select" fallback and the host/non-host split stay as they are. Other references to the old name in files I haven't touched probably still need a look. A test should pin down three things in the `PlaceObstacles` state: a select from the owning client is accepted, a pending request is kept, and placement completion runs. A non-drafting, non-Select state such as `Racing` should make non-hosts drop pending requests and make the host reject selects.